When Rewired is in use, asking whether a gamepad button was pressed "down" this frame returns true on every frame the button is held, not just the frame it was pressed. Single-press actions therefore repeat while the button is held. Down checks should fire once per press.

Right now GetButtonDown just returns GetButton(button), and GetButton ends by calling _player.GetButton(buttonId) after mapping the GamepadButton to a Rewired action id in its long switch. So the "down" query is really a "held" query, and any caller that expects a one-frame edge keeps getting true while the button stays pressed. Rewired already has an edge query, _player.GetButtonDown, so the missing piece is just calling it.

I don't want to copy the whole mapping switch into GetButtonDown. Instead I'll move the body into a private GetButton overload that takes a bool down flag. The id lookup and the early return when PlatformSettings.UseRewired is off stay shared. The only branch is the final call, which picks GetButtonDown or GetButton. The public GetButton passes false, so held behaviour is unchanged. Without Rewired, both methods still return false. A test should check that a down query is true only on the press frame and false while held, and that GetButton stays true throughout. I should also look at callers that may have come to depend on the old repeating behaviour.